The SharePoint export test covers lists, a second export of the same list, and subsites, but not site collections created under a tenant. Provisioning a site collection is a separate code path: it goes through the tenant admin URL and only works when the application is marked as running online. Nothing guards it today. I want the same end-to-end test to export a tenant with a site collection beneath it. It should confirm that the collection really exists at the expected URL with the expected title, and that the export log lists it correctly next to the other items.

The test already exports a list twice and a subsite called "Team". It checks that every export returns status "200", opens a ClientContext on the URL logged for the subsite, and compares the item names in the export log files against "Applications", "Apps" and "Team". Site collection creation is not exercised at all. That path needs the "office365 cloud" flag on the application. Today only the content-type seeding sets that flag, so a site collection seeded on the base model would probably fail.

I plan to move "office365 cloud" = "true" into the base provisioning model's application properties and drop it from the content-type seeding. I'll also add a seed helper that builds a "Tenant Management" group whose item is named after the base URL, with a "SiteCollection Management" group under it holding an item called "Projects". It returns both ids. In the test I export the tenant item, not the collection, because the export walks down the service tree from the item it is given. That is also why the log entry I look up is keyed by `ItemIdChild == projects`. I could set the flag per test instead, but the base model is where the application's settings already live, so it belongs there.

For the checks, the fourth export must also return "200". The logged response for the collection is its URL, so I open a context on it and load both Site and Web. Then I assert that the web title is "Projects" and the site URL is "https://contoso.sharepoint.test/sites/Projects", which proves it is a real site collection and not a subweb. The export log now also holds a file named after the tenant item, "https://contoso.sharepoint.test/".

There is one ordering trap. With the default culture-aware comparison, a lowercase URL can sort in among the capitalised names, and the expected array would then depend on the culture. I switch the ordering to StringComparer.Ordinal, which puts the URL last, after "Team". The existing check that the "Team" log file contains "Service : CreateSite, Item : Team" stays as it is.